Printing a data grid can loop forever when the page margins are large or the font is tall. If not even one data row fits under the header, every page prints only the header and more pages keep being requested. Each page should print at least one row, so the whole grid always finishes printing.

In the PrintPage handler I print the header row at Bounds.Top. I then loop rows while RowIndex < Grid.RowCount and Top + Height <= Bounds.Bottom, and afterwards set e.HasMorePages to RowIndex < Grid.RowCount. If the margin bounds are too short for a header plus one row, the loop body never runs. RowIndex never advances, HasMorePages stays true, and the printer gets an endless run of header-only pages. I considered shrinking the font or dropping the header when space is tight, but both change the layout for normal cases.

The smaller fix is to let the first data row through regardless of the bottom check. I'll extend the loop condition with an alternative: Top == Bounds.Top + Height. That equality holds only on the first pass, when Top has just been moved past the header. It is exact float equality, but it's safe here because both sides come from adding the same Height to the same Bounds.Top. The row may overflow the bottom margin, which I accept in exchange for guaranteed progress. A test should print with huge margins and confirm the page count is finite and that every row appears once.